When the device reports a range with resistor 0 and a voltage above 2, and that voltage already matches the target, the auto command queue keeps resending the same voltage and never sets the resistor. The queue should move on to the remaining parameters.

Next picks one parameter per command. When target.Resistor is 0 and current.Voltage is above 2, it sends voltage first. That branch ignores whether the voltage already equals target.Voltage. If it does, current stays unchanged after each command, Same() never becomes true, and the queue resends voltage forever. Such a state can arrive straight from the device. The smallest fix is to require current.Voltage != target.Voltage for the voltage-first branch. Control then falls through to the resistor and frequency checks, which already compare current against target, and then to voltage. I keep the voltage-first order for the case it exists for.

The other queue implementation with the same voltage-first rule probably needs the identical guard. The diode check that raises voltage to at least 2 likely needs a look too. A test should begin the queue from a FromDevice range that holds resistor 0 above voltage 2 and assert that the first command sets the resistor, not the voltage.